An applicant can have revise screens open for two licences at once, for example in two browser tabs. If they open licence A's revise screen, then licence B's, and then submit A's form, the submission is processed against B, because the server keeps only the most recently opened revision. B's workflow then moves on with A's data, or the wrong rows get touched. A submission whose licence does not match the revision the server has on record should be refused with the error page, and neither licence's workflow should move. The same applies to renewal revisions.

Both revise POST actions, probably Revise and RenewalRevise, read the server-side snapshot from TempData["revise_data"] and trust it completely. In one action that snapshot supplies the step serial passed to ServiceInterface.DoActionWorkflow("Y", …). In the other it decides which posted document rows may be touched. The snapshot holds whatever the GET action stored last in the session, so opening a second revision overwrites the first. Nothing compares the licence in the snapshot with the licence the form claims to be for. A stale form can therefore push another licence's workflow forward. If the snapshot is missing altogether, the code dereferences null, probably inside the try block, and what the catch does with that still needs a look.

There are two other fixes I could make. I could key TempData by licence id so that several revisions can live side by side, or I could take the step serial from the posted form. Taking the serial from the form would undo the whole point of the snapshot, which exists so that posted ids are not trusted. Keying by licence would change what the GET actions store and how long entries live. The smaller change is to keep the single snapshot as the authority, compare its TrxLicenseViewModel.id_trx_license with the posted one, and redirect to Error/InternalError when they differ or the snapshot is null. The user then loses only the stale submission, and nothing gets moved.

This check means the form has to post the licence id. I still need to confirm that both revise views carry it, probably as a hidden field. If the posted model has no TrxLicenseViewModel, the comparison would throw. The existing upload test builds the posted model by hand with only document ids, so it has to include the licence id now or it would hit the new redirect. That test covers both WL12 and WL16, so both actions get exercised.

The new test should create two LC07/WL12 licences at WFS02 and return both workflows with "R" as the officer. It should then open Revise for the first licence and keep its model, open Revise for the second, and post the first model. It should assert a redirect whose action is InternalError, and that OpenStep for both licences is still the same step as before the post.